The injected `IChiTietMonAnService` property is named `GetChiTietMonAnService` across several BanHang and DonHang page components. That reads like a method name, not a service, and it confuses anyone reading the code. Give it a plain service-style name everywhere it is used. Do not change any behaviour.

In this BanHang component the injected `IChiTietMonAnService` is exposed as `GetChiTietMonAnService`, and the load routine calls `GetChiTietMonAnService.GetAll()`. It then filters the result to items with `Soluong >= 1`, `TrangThai`, and an active matching `MonAnDTO`. The "Get" prefix makes the property look like a method. The other injected services are named after what they are, such as `HoaDonService` and `ChiTietHoaDonService` in the DonHang page. Renaming the property to `ChiTietMonAnService` matches that pattern. Since `[Inject]` resolves by type, the rename does not affect dependency injection.

The same property name appears in another BanHang component and in the DonHang component. Each needs its declaration and every `GetAll()` call site renamed together, or the pages won't compile. I'll leave the filtering logic, the per-item `GetAll()` call inside the loop, and everything else as it is, because this is a pure rename. I should also search any `.razor` markup for leftover references to the old name. No behavioural test is needed. A successful build plus the product list still loading with the same filtering is enough.